The container helpers in Module1 are hard to read and review. The growth calculations for the TClickNoiseChecker, TEncoderBase and TPhaseGap vectors, the deque PopBack, and the family of Umove and UninitializedMove helpers all use locals named num, num2 and num3. CalculateGrowth also carries a result variable that is assigned twice before it is returned. A reader has to rebuild each function's meaning from raw offsets. I want these helpers to read clearly, with names that say what each value is. Every function must behave exactly as it does now.

Today each CalculateGrowth reads two words of the vector, at +8 and +0, and divides their difference by the element size. For the pointer vectors it shifts right by 2; for TPhaseGap it divides by 12. That count goes into num, and half of it into num2. If the limit minus num2 is less than num, num3 becomes 0; otherwise num3 is num2 + num. The limit is 1073741823 for the pointer vectors and 357913941 for TPhaseGap. The function then sets result to num3, overwrites result with num3 or _Count, whichever passes the num3 >= _Count test, and returns it. The default(uint) initialisation and the first assignment to result do no work. Much of the rest of Module1 uses meaningful names for parameters and locals, so these helpers stand out.

The +8 word is probably the end of allocated storage, so the count is the old capacity, not the size. The existing comment calls it the size. I will rename num to oldCapacity, num2 to half and num3 to geometric, and correct the comment to say capacity. The double assignment to result then collapses into one conditional return: geometric when it is at least _Count, otherwise _Count. That is the same choice, and it keeps the rule that the result never falls below _Count. This covers the overflow branch too, where geometric is 0, so _Count wins whenever it is non-zero. I will keep the if/else instead of merging it into one ternary with the return. The subtraction-form overflow test and its comment read best as their own step.

The move helpers all follow one pattern. They compute the byte distance between _Last and _First, memmove that many bytes to the destination, and return the destination advanced by the same amount. Naming the local byteCount makes it plain that the value is in bytes, not elements, which is the mistake a reader is most likely to make here. In PopBack the local is the decremented count written back at +16. When it reaches 0, the word at +12 is cleared, so I will call it count.

I am deliberately not touching the casts, the offset arithmetic or the order of operations. In C# the subtraction binds before the >> 2, the cast wraps the shifted int, and changing any of that risks a quiet change in meaning. For the same reason I will not replace the raw pointer reads with named fields. That would be a larger change, and it should be argued separately. The comments on the empty range and the _Last >= _First requirement stay as they are.

Nearby code in other parts of Module1 probably needs the same treatment. That means placeholder parameter names in DestroyRange, ConstructTag, ConvertAllocator and the tagged UninitializedMoveUnchecked overloads, plus numbered char-pointer locals in the string aliasing check. It is worth checking those for consistency so one naming style holds throughout. None of these renames changes a signature's types, so callers are unaffected.

A test should pin the behaviour down before and after. For CalculateGrowth, a small capacity should grow by half when _Count is below that. A _Count above the geometric value should come back unchanged. A capacity just past the overflow boundary for each limit should return _Count. Zero capacity with a non-zero _Count should return _Count. For the move helpers, an empty range should copy nothing and return the destination unchanged, and a non-empty range should return the destination advanced by exactly the byte distance. For PopBack, taking the count to 0 should clear +12, and any other count should leave it alone.